In the salary summary, the yearly reports' monthly figure for a department or employee does not match the total that the monthly report shows for the same set and month. The yearly month figure should equal the monthly total, so that the reports agree with each other.

The code takes the first row returned by GetDay for strJobSal and adds every column from index 4 onward to money. The comment says the columns before 4 are skipped as non-money. But GetMonthMoney skips six key columns and starts summing at index 6. So this path probably also adds two key or identifier columns into the yearly month amount, and the yearly figure drifts from the monthly total. I am starting the loop at 6 to match GetMonthMoney, rather than filtering columns by name, so both sums treat the row layout the same way. Only the first row is still summed. That stays as it is.

The column-name lookup elsewhere needs to drop the non-xm key columns so that its xh indexing lines up with the item columns. A test should compare a set's department and employee June figures in the yearly reports against the monthly report's 合计 for the same set.